When the group editor window fails to create a new group or load an existing one, it calls Close() inside its constructor and then keeps initializing against data that is not there. The failed window should close cleanly once it is shown, without crashing or binding half-initialized state.

Right now the Grup(int Id_Grup) constructor calls NewGrup or ModGrup. When either of them cannot get a row, it calls Close() from inside the constructor. Closing a WPF window before it has been shown is unreliable and may throw. Execution also returns to the constructor, which carries on: it casts _gestorGrups.DataSet to DSEmpreses and continues setting up bindings even though _editingRow was never set. That is probably where a null reference or a half-bound window comes from.

My fix has two parts. In both failure branches, instead of closing immediately, I subscribe a handler to Loaded that calls Close(), so the window closes through the normal lifecycle. Back in the constructor, right after the NewGrup or ModGrup call, I return early when _editingRow is null so none of the DataSet or binding setup runs. The doc comment on the constructor needs updating to match. A test should construct Grup with an Id_Grup that fails to load, check that the constructor does not throw, and check that the window closes after Loaded fires.